Tests that start the indicator with changed settings have to save those settings, reload them, and then pass a reload callback to the test helper. The helper should handle this itself, so a test only states the values it wants, and the app starts reading them back the way a fresh process would.

Right now the RunningIndicator constructor resets Settings.Default, applies the optional change callback, saves, and then starts FormMain's entry point on its own thread. It never reloads, so the form sees whatever is still in memory and not what was written to disk. The tray-icon test in FormMainTests works around this. It sets Mode, Frequency, LowColor, XPos, Size and FontColorOverride on Settings.Default before the helper runs, saves, reloads, and then passes s => s.Reload() as the change. That callback runs after the helper's Reset, so it probably only works by reading the saved file back.

I'll put a Reload after the Save in the constructor and update the doc comment to say "saved and read back." That test can then pass its values straight in as the change lambda. Every caller of the helper now also starts on settings that have been saved and reloaded. The test should check that the saved mode, size, colours and the rest show up in the running form. While I'm in these test files, I'll move the Timer alias below the other usings in all three.